The UI test helper that answers each modal dialog once sometimes fires while a loading dialog is still open, so it acts on a half-loaded form and never retries. It should wait until no request is pending before answering. The notepad tests need the same "still loading" check, shared rather than copied per test.

AnswerOnce currently wraps the caller's action in a Watch callback. Each modal form that is not a WebAsyncTaskDlg and passes `ready` is added to `seen`, and the action is queued with BeginInvoke. The form's state is only checked when it is queued. By the time the queued action runs, the form may have started a request and opened a wait dialog. The action then works on stale controls. Because the form is already in `seen`, it is never answered again. My fix is to check at run time. Inside the BeginInvoked delegate, if a wait dialog is visible, I remove the form from `seen` so a later Watch tick picks it up again. Otherwise I run the action.

The notepad test file has its own private `busy()` check. I move it into Ui as a public `Loading()` and replace every call to `busy()` with it. The new version also requires the WebAsyncTaskDlg to be Visible. A hidden dialog that is still in OpenForms probably no longer means a pending request. A test should cover a dialog that triggers a load right as it becomes ready, and check that it is still answered exactly once.